Tests can't simulate a player who declines the platform sign-in. The shared test base forces sign-in to accepted every time a test starts the game, so any earlier override is lost. Accepted should stay the default, but a test must be able to decline it first.

Right now `UnityEngine.SocialPlatforms.Local.SignInAccepted = true` is set in the method that starts the game. That method resets `StandardPurchasingModule` and then calls `Scenes.Start()`. The new achievements and leaderboard test sets `Local.SignInAccepted = false` and then calls `StartGame()`. The start method turns the flag back to true before any scene runs, so the test can never see the signed-out path. I could add a parameter to the start method, but that spreads a social-platform concern into every caller. The simpler fix is to set the default once in the constructor, next to the environment variables and before `Scenes.RegisterAll()`. Under xUnit that probably still means every test begins accepted.

One edge case: a test that restarts the game partway through now keeps whatever value it set, where before it silently went back to true. The remove-ads test calls `StartGame()` again after `EnterBase()`, so that path needs a look. The test should pin down that a declined sign-in survives `StartGame()` and that the signed-out behaviour follows from it.